Mission code checks for "not yet available" and "not chosen" states under several different names. Missions may therefore fail to activate, and chosen sub-mission counts can disagree with the step numbers shown in the start window. All mission state checks should use one consistent set of states.

Right now the activation path in WbMission promotes a mission to Active, and calls startNextSubmission, only when its state is Inactive or New. getChosenSubMissions skips sub-missions that are New or NotChoosen. The start window, however, skips Disabled and NotChoosen, and the managers give unselected sub-missions Idle or Available. The same idea has probably drifted into several names, so each counter excludes a different set of states.

I could widen every check to list all the variants, but that keeps the ambiguity alive. Instead I settle on NotAvailable and NotChoosen: WbMission compares against NotAvailable, the start window uses the same pair, and the managers assign NotChoosen to sub-missions that are not activated. Missions that are already Active, Done or Aborted still keep their current sub-mission.

The condition-timeout reset check and the trailer-action reset check also switch to excluding different states (Inactive instead of Prefail, Wait instead of None), and the generator's category check changes too, so each of those needs a second look. A test should check three things: that a NotAvailable mission gets activated, that getChosenSubMissions matches the start window's maxMissionStep, and that unselected generated sub-missions end up NotChoosen.